In the printer's drawImage and the label printer's drawImageFile, the number of bytes written is copied into a second local variable that adds nothing. It should go, so the success check reads the write result directly and the code is easier to follow.

In both methods, the result of _MPosConnection.writeAsync (DeviceID, printData, flags, timeout 3000) is stored in writeSize. It is then copied into nLength and never changed after that. The debug line logs writeSize, but the check that sets resultCode to 0 on success or 1000 on failure tests nLength > 0. The two names always hold the same value, so the alias only makes a reader wonder whether something happens to nLength in between. I am dropping nLength and testing writeSize > 0 in both places. I am not renaming writeSize or pulling the result-code logic into a shared helper, because that would grow the change past its purpose.

The behaviour does not change. A zero or negative return still gives 1000, and a positive one gives 0, with the same comparison. No other code should refer to these locals. Existing tests that check resultCode for positive and zero write sizes should pass unchanged.